Tidy the shared BaseLibrary code. Several methods store a result in a throwaway local only to return it on the next line, which is noise. The BTA traffic port appears as a bare literal in several places, and old Bugzilla references sit in comments. Behaviour must not change.

In this send routine the optional BACnetTrafficAnalyzer capture runs first. Then SendTo's byte count goes into a local `i`, and the next line returns that local. The local adds nothing. I'll return the SendTo call directly inside the same try. The catch still builds the "m1040" message from `ipep`, so a null endpoint is still reported as "NULL". Failure handling stays the same, and the value the caller gets is the same count.

The same pattern shows up elsewhere and gets the same treatment. That covers the timestamp ToString methods and GetUTCtime, plus the payload decoders and ExtractUInt16. In DecodePayloadReal the `(float)` cast on a value that is already a float goes too. While I'm there, the literal 41797 becomes the MyPorts.BTAtraffic2listenOnly constant, and the Bugzilla tags come off the comments. These are refactors only. Existing send, decode and format tests should pass unchanged. It is worth checking that SendTo still returns the byte count to the caller.